The form tests depend on the machine's regional settings, so their results can vary with the culture of the machine they run on. They should run under the same fixed culture that the application itself sets at startup. Separately, a hand-written image-similarity loop in one test duplicates a helper the compressor tests already have and should reuse it.

The form tests create a FrmMain in SetUp without setting the thread culture. According to its comment, Program.Main sets the culture to invariant before the form runs, so the tests exercise the form under whatever culture the test runner happens to have. Anything the form formats or parses, such as numbers with decimal separators, can then behave differently than in the real application. I'm setting Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture at the start of SetUp, before the form is constructed, so the form is built under the same conditions. That means importing System.Globalization. Because SetUp runs before every test, no test can leak a different culture into the next.

The iteration test averages the absolute pixel difference between the scaled-down shown image and the picture over a 64 by 48 loop and asserts it is under 6.0. CompressorTests already has MeanDifference, which loops over a.GetLength(0) and presumably the second dimension. I'm changing it from private to internal and calling it here, keeping the 6.0 threshold. The result matches only if the two arrays are 48 by 64, which ScaleDown probably produces; that still needs a check.